In the live view, dragging a site or camera from the device list onto a display grid cell does nothing, because the live grid's cells do not accept drops. Users should be able to drop sites and cameras straight onto the live grid. The playback grid should keep refusing such drops.

The live view constructor assigns displayGrid to ViewConfig.Instance.pDisPlayGrid and marks it as the live grid with DisplayGridDragDrop.SetIsIntegrateWithView. It never makes displayGrid.splitGrid a drop target, so the device list has nowhere to drop. I will set IsDropTarget on splitGrid right after the integrate flag, and extend the comment to say the cells take sites and cameras dropped from the device list. Doing it here, next to IsIntegrateWithView, keeps the playback grid unaffected.

A constructor-time setting alone does not hold, though. The display grid's teardown path, which clears the remove button and closes the resize adorner, resets splitGrid's IsDropTarget to false. That path has to use GetIsIntegrateWithView(this) instead, so the live grid stays a drop target and the playback grid still goes false. A test should drop a camera onto the live grid after that teardown runs, and confirm the playback grid still rejects the drop.